A promotion with no end time never applies: the item rings up at full price instead of getting its discount. A promotion without an EndTime should run until the end of the day, so staff can set one up without entering a closing time.

Right now endTime starts out as the last second of today. But DateTime.TryParse always runs on the date plus promotion.EndTime, and its out parameter overwrites that default whether or not parsing succeeds. When EndTime is null or empty, the parse input is just the date and a trailing space. That probably parses as midnight at the start of the day; if it fails, the result is DateTime.MinValue. Either way the window closes before it opens, so the promotion is treated as inactive and the default never takes effect.

I'll skip the end-time parse when EndTime is null or empty, so the end-of-day default stays. I won't parse into a temporary and fall back on any failure, because the comment says a set but unparsable end should still make the promotion inactive, and I want to keep that. A whitespace-only EndTime still goes through the parse. I'll update the comment. A test should build a SingleItemDiscount with EndTime set to null, add the item, and check the 0.25 discount brings the total to 0.75.